In the MPP ping/identification test cases, the check on the Extended Identification packet is called through ObjComm.obj_MPPhelper. That does not match where Verify_MPP_ExtendedIdentificationPacket is meant to be reached: it is expected on ObjComm.objhelper. Every XID verification, for child 1 and child 2 alike, should go through objhelper. Callers need to line up with that helper so the test cases build and check XID packets consistently.

In this test case, the first XID message (msgXID) goes straight into Verify_MPP_ExtendedIdentificationPacket on ObjComm.obj_MPPhelper with no null check. The later one, msghostxid, taken from next128kSeq, is guarded by a null check. Both calls reach the helper through obj_MPPhelper. The verify routine is expected on ObjComm.objhelper, so I'm pointing both calls there. Arguments stay as they are: 254, then 1 for the restricted field, then -1 for every field not checked. I'm leaving GetExpectedQIMessage on obj_MPPhelper, because only the verify call moves. I could have added a forwarding method on obj_MPPhelper instead, but that would keep two entry points for the same check.

The same swap is needed in the sibling ping tests and in the negotiation-phase tests that call this verify method. I'd grep for any leftover obj_MPPhelper.Verify_MPP_ExtendedIdentificationPacket calls. Behaviour around a missing first XID does not change: it is still left to the helper or to the catch. A test should confirm that each case still builds, and that a capture with restricted=1 passes child 1 and child 2. The same capture should fail when the restricted field differs.